Payment validation still depends on the CSV reader's types just to name report fields, and payment types carry reader-era names. Validation should stand on its own, with types following the Swiss payment standards and report field paths staying exactly as they are.

Right now the debtor validation builds its field path with nameof(PaymentFromXml.Debtor). That is the only reason this file imports Quanotra.Payment.Business.Reader.Csv, so the validation layer is tied to a reader's XML model. The remittance information and creditor address validators have the same coupling, through PaymentFromXml and CreditorFromXml. Since nameof only produces a string, I can use the literal "Debtor" and drop the import. The report path does not change: it stays parentName plus "Debtor". I prefer this to pointing nameof at a model interface, because that would tie the label to another type's member name. The cost is that a later rename of a model property will not update this label automatically.

Alongside this, the PaymentTypes members that the sibling validators switch on get renamed. PaymentSlipReferenceNumber becomes IsrPayment, GenericSepa becomes SepaPayment, and PaymentSlipPostReject becomes DomesticPostalOrderPayment. In the creditor address validator, the postal check currently tests PaymentSlipPostReject or Postal, and it becomes DomesticPostalOrderPayment or ChequePayment. Those call sites have to move together with this file. Any other users of the old names and of the reader namespace probably need a look too. A test should pin that the debtor fields in the report are still named under "Debtor" beneath the parent path.